The HUD script still passes bare integers where the game already has named enums. Difficulty checks compare against 0 and 1. The credit-bonus mod is looked up as 11. Tutorial tooltips are requested as 1 and 3. The debug win and lose buttons pass a damage type of 0. A reader can't tell what these numbers mean without hunting down the enum definitions, and they silently go wrong if an enum is ever reordered. Replace them with the existing enum values so the intent is readable. Gameplay behaviour must not change at all.

The HUD script compares `theMainScript.difficulty` against the literals 1 and 0 in three places. The first is when scaling `ramAmount` by `GetDifficultyModifier()`. The other two decide between the FINISHED_MASTER and FINISHED_GOLD award types. It also calls `IsModActive(11)` and `GetModPower(11)` for the credit-bonus reward, which the nearby comment names "CreditBonus". It starts `ShowTooltip(1, ...)` or `ShowTooltip(3, ...)` depending on whether the board is in card mode. The debug buttons call `Damage(9999, 0)` on the opponent and on the player. All of these work today. The problem is readability and fragility, because every number stands in for a meaning defined elsewhere.

Enums already exist for each concept: `difficultyEnum`, `modTypeEnum`, `tooltipEnum` and `damageTypeEnum`. This file already uses `levelStatusEnum` the same way, with the `(int)levelStatusEnum.FINISHED_MASTER` cast. So I follow that convention and cast each enum member to int at the call site. I am not changing the parameter types of `ShowTooltip`, `Damage`, `IsModActive` or `GetModPower`, or the type of `difficulty`. That would be a broader refactor reaching into other scripts, and this change stays inside this file.

The real risk is picking the wrong member. I still need to check each enum's declared values in the project. `difficultyEnum.NORMAL` has to be 0 and `HARD` has to be 1. `modTypeEnum.BONUS_CREDITS` has to be 11. `tooltipEnum.CARDS` has to be 1, matching the card-mode branch, and `CONNECT_3` has to be 3, matching the connect-three branch. `damageTypeEnum.NONE` has to be 0. If any enum uses implicit numbering, a member inserted earlier would already have shifted it, so I confirm by reading the declarations rather than guessing from names.

The comparisons stay `>=` exactly as they are. The gold check, `difficulty >= NORMAL`, is probably always true unless there is a negative easy value. That is existing behaviour and I keep it untouched. The same goes for the master award needing zero damage taken from the current battle. Both mod calls must use the same member, so the active check and the power lookup cannot drift apart.

No other files need edits if the enums are declared where this script can already see them unqualified, as `levelStatusEnum` is. I should check the rest of this script for remaining literals passed to the same methods, so the cleanup is consistent. A test should pin each enum member to its previous literal value. It should also cover behaviour:
- Hard difficulty still scales the ram reward.
- A no-damage win on hard still yields FINISHED_MASTER.
- A full-health win on normal still yields FINISHED_GOLD.
- The credit bonus still adds `GetModPower` percent.
- The debug buttons still kill the opponent or the player.